The test suite starts each test's hardware rig with `Rig.Start` and a short configuration key. Today those keys are opaque codes such as "j12", "j12mux", "j26", "j37t2" and "j43". Nobody reading a test can tell what hardware setup it runs against without looking the code up elsewhere. I want every rig configuration to have a descriptive name that says what it exercises, for example the IF path, the IF mux, the capture memory or EMC. I also want every test to start its rig by that name. Test behaviour should not change.

Right now every test in this file opens with something like `HardwareManager hwMgr = Rig.Start("j12")`, then pulls hardware by name from the manager. Here that means `WideBandAifVarAttenuator`, `AifVarAttenuator`, `AifSignalRoute` and `IFMuxSignalRoute`, along with latches such as `Dif40StepAtten1_0` and `IFFilterMux_0`. The string passed to `Rig.Start` picks which configuration is loaded. The "j" codes carry no meaning on their own. In this file, "j12" backs the Dif40 attenuator tests, the Lite2 attenuator test and the Lite signal-route tests. "j12mux" backs the two IF mux tests. A reader has to go find what "j12" is before the test body makes sense.

The fix is a rename of the keys, not of the tests. Here "j12" becomes "ifpath", since everything that uses it is about the AIF attenuators, filter mux, anti-alias switch and signal route. "j12mux" becomes "ifmux". Elsewhere the same treatment applies:
- "j26chirp" becomes "chirpcal" and "j26" becomes "filterinterp".
- "j04" becomes "settling".
- "j37t2" becomes "t2rtsa", "j37wbgen" becomes "rtsagen" and "j37dual" becomes "dualrtsa".
- "j29" becomes "extmixer" and "j27" becomes "noisefloor".
- "j43" becomes "capturememory".
- "j03cap" becomes "capabilities".
- "j41" becomes "emc" and "j23" becomes "t2adc".

I considered keeping the old codes and only adding comments beside each `Rig.Start` call. But comments drift, and the key is what shows up in failures and in the configuration source. Renaming the key itself keeps the name and the thing it names in one place. I also thought about keeping the old keys as aliases. That would leave two names for the same setup and invite new tests to use the opaque one. So I'd rather switch everything over at once.

The risk is a missed reference. Whatever `Rig.Start` resolves the key against also needs the new names: probably a set of configuration files or a lookup table keyed by these strings. That needs a look, because a stale key there means the rig fails to start and every test using it breaks. `Rig.Start("j03cap", "526", "540", "FP1")` takes extra arguments after the key. Only the first one changes; the option strings stay as they are. I also need to search for any remaining "j" key across the test project. Otherwise a test left on an old name would fail as soon as that key no longer resolves.

No new test is needed, since the behaviour under test is unchanged. Every existing assertion should pass exactly as before, and that is the real check that each new name points at the same configuration the old code did. If the rig loader reports an unknown key clearly, that message is the thing to watch when running the suite after the rename.